Stopping a multipart image upload misbehaves when several threads are running. The stop test only passes because it forces thread_count to 1. With the shipped 8 threads, parts still in flight can report after the first failure has been reported. The stopped state and the elapsed-time clock should then be final, but they probably get overwritten or keep running. A stopped upload with any thread count should end in a stable state: the stop message, then the upload error, a frozen cost time and a stopped status.

In UploadParts, each worker thread pulls part numbers from state.Pending under a lock and uploads them. A thread that throws sets state.Failed with Interlocked.Exchange, and the first one to do so calls Fail right away. The other threads are not told to wait. Any part already being sent can still finish and report progress after that failure report. That is how a stop can be followed by part reports and a clock that does not stop. Only threads that leave the loop normally decrement state.Running, so a thread that throws in the loop never counts itself out. The test hid all of this by setting thread_count to 1 and then back to 8.

I want the failure reported only once every thread has ended. I will keep the first exception in state.Error using Interlocked.CompareExchange. Every thread will decrement state.Running with Interlocked.Decrement in a finally block. The thread that reaches zero calls Fail if there is an error; otherwise it completes the upload. I must not take a lock in that finally block, because under Mono an aborted thread is aborted again when it waits for a lock. Since Running can now drop while threads are still being started, the start loop needs its own local thread count instead of reading state.Running as its bound.

In the test I will drop the thread_count overrides. I will wait until CompleteCount is above 8 so that several threads are busy, then click stop. The test then asserts the stop message, and that "镜像上传异常." appears soon after. Finally it checks that label_cost_time stays unchanged over a further wait and that the status is UploadStoped.